Three problems in the favorites/bookmark window, most visible under Mono. Renaming a folder from the list does not reliably rename its node in the tree. If saving an edited bookmark fails, the error appears but the row still shows the rejected name, address and remark, as if the save worked. After the progress dialog closes, the main window can stay disabled under Mono. The tree and list should stay in step with what is stored, and the application should stay usable after a background operation.

In the folder-rename path I call MemUtil.modifyFolder(mf, name, remark) first and only then getTreeNodeOfFolder(mf). That lookup finds the node by the folder's name. modifyFolder probably writes the new name into mf, so the lookup then searches for a name the tree does not have yet and can come back with nothing. Then tn.Text throws inside the try and the tree label is never updated. The simplest fix is to look up the node before modifyFolder runs, while the tree still matches mf. I would rather do that than change the lookup to match on something else, which would need a closer look at how nodes are tagged.

The bookmark branch updates lvi.Text and SubItems[1] and [2] after the try/catch, so those lines run even when modifyBookmark throws. I move them into the try, after the call, so a refused edit leaves the row showing what is stored. Column 1 stays the address and column 2 the remark. setObjStyle(lvi) still runs afterward either way.

hideProcessDlg ends the modal ShowDialog from showProcessDlg by setting Visible to false. Under Mono that leaves the owner window disabled. Setting DialogResult = DialogResult.OK closes a modal dialog the normal way and re-enables the owner on both runtimes. The Visible check and the Invoke onto the UI thread stay the same. Tests should check that a folder rename updates both the list and the tree, that a failed bookmark edit leaves the row unchanged, and that the main window is enabled again once the progress dialog has closed.